The keep-alive setup and the length-header serialization are cluttered with casts to int on values that are already int. This adds noise and probably triggers redundant-cast warnings. The code should read cleanly while producing exactly the same bytes as today.

The keep-alive code fills a 12-byte buffer that mirrors the native tcp_keepalive struct. It holds onoff, keepalivetime and keepaliveinterval, each a 4-byte int, written at offsets 0, 4 and 8. Today it wraps the literal 1, time and step in (int) before calling BitConverter.GetBytes. The literal is already an int. I still need to confirm that time and step are declared as int. If either were long, removing the cast would pick the 8-byte overload, and writing those bytes at offset 4 would overwrite the interval slot, while at offset 8 it would run past the buffer. In that case I would keep that cast instead of removing it. The same cleanup applies to the serializer, where valBytes.Length and keyBytes.Length are array lengths and therefore already int when passed to GetNetWorkByteFromHostInt32.

Nothing about behaviour should change. I am only dropping casts rather than renaming parameters or reworking the buffer construction, because the goal is a pure tidy-up. A test should assert that the 12-byte inValue matches the expected host-order bytes for sample time and step values. It should also check that the key and value length headers serialize to the same 4 network-order bytes as before.